After a game over, the interlude scene sometimes fails to save the player's score. This happens when the portal delivers the base URL only after the scene's Start has reset the pass-on parameters. A game over should always save, whenever the URL arrives. The tests should cover this late-URL case.

Today, InterludeScene's Awake copies the run's score into currentScore so that it outlives Start's Reset. callUpdate, however, still reads PassOnParamerters.gameOver directly. callUpdate probably runs when the base URL is received. If that message comes after Start's Reset has cleared the flag, the check fails and SavePlayerData is never called, even though the run ended in game over. The fix is to capture gameOver in Awake next to currentScore, and have callUpdate read that field. I prefer this to delaying the reset or reordering startup, because it matches how the score is already handled and does not depend on when the portal answers.

In the interlude test, after the existing save assertions, I send baseURLReceived again with WebMediator.Instance.url, which is after Reset. I then assert that PlayerDataManager's state is SAVING, which shows the late call still triggers a save.